In prepareAgentAsync, the session wrapper variable is declared as null at the top of the method and then reused for the early failure return. This makes the method harder to read than it needs to be. The early-exit path should plainly return null, and the wrapper should be declared only where it is created, with behaviour unchanged.

Right now prepareAgentAsync declares conversationalAgentSessionWrapper as null before anything else happens. It then awaits ConversationalAgentSession.GetCurrentSessionAsync(). If that returns null, it logs "Cannot get Current Agent Session" at error severity and returns the variable, which is still null at that point. Otherwise it assigns a new ConversationalAgentSessionWrapper built from agentSession. The up-front declaration only exists to feed that early return. A reader has to trace the variable back to confirm that null is what gets returned.

I'll return null directly in the failure branch. The wrapper becomes a var local declared at the point it is constructed. The callers see no difference: null on failure, a wrapper otherwise. The keyword activation setup that follows keeps using the same variable name. A test should check two things. When the current session is unavailable, the method logs the error and returns null. When a session exists, it returns a non-null wrapper.